Member parameters are still read through the old basic-parameter path. That path filters on an "m_is_start=1" condition and goes through an older BLL, so each machine does not get the values for its own client site. Member settings such as the production-status flag should load per site, the same way the front-office parameters now do, so every station sees its own configuration.

Right now the loader fills keyValues from mem_BasicParameterBLL.GetModelList("m_is_start=1"). It orders the rows by pk descending so that the highest pk wins for each key. The production-status lookup builds its key from SetBasicParameterEnum.IsProdectionStatus.ToString(). GetBasicParameterForMember hands off to ParameterBLL.Instance.GetBasicParameter(). The sibling setting classes are moving to a site-scoped scheme. They resolve the site number through ClientSiteManager.getSiteNoByMac(GetMacAddress()) and query the newer managers, so this file has to follow or it will read stale, unscoped rows.

I'll load the list from MemberParameterSettingManager.Instance.jccsGetModelList with the site number. I keep the pk-descending ordering, so duplicate keys still resolve to the highest pk. I'll pass the literal "IsProdectionStatus", which keeps the same casing the enum name gives. That way this file no longer depends on SetBasicParameterEnum, which probably goes away along with the old BLL. The empty-result fallback to "isProdectionStatus" stays as it is. GetBasicParameterForMember should refresh through UpdateMemberManagerParameterSettingFromDatabase rather than the old ParameterBLL. I still need to check two things: how getSiteNoByMac behaves for an unregistered MAC, and whether the new rows' v_key/v_value fields line up with how keyValues is filled. A test should pin down three things: site-scoped loading, highest-pk wins for a duplicate key, and the status-key fallback.